In FilterHelper, the word-matching and word-masking loops use opaque local names like str2 and str3, which makes the filtering logic hard to follow and review. Rename these locals to say what they hold, without changing any filtering behaviour.

FilterHelper splits the input on spaces and compares each piece against _words. The first loop returns true on an exact match. The second builds a masked string: an empty piece becomes " ", and a piece equal to a listed word, or whose lowercase form equals one, becomes "**". Each result is appended after a leading space. The loop variable str2 and the per-token value str3 say nothing about their roles. Next to str and strWords, it is easy to mix up which value is the raw piece and which is the emitted one. That matters most in the case-insensitive comparison, where the original token must be lowered, not the output.

I'm renaming str2 to token in both loops and str3 to output. I'm deliberately not touching the comparison, the "**" mask, the empty-token handling or the leading-space concatenation. Any test should pass unchanged, since behaviour is identical. A useful existing check is that "Bad" is masked when "bad" is listed.